The scope grid's background is painted with the grid colour instead of the configured background colour. On screen and in printouts the background colour setting has no effect, and grid lines blend into the background. The grid background should follow the background colour setting in both places.

Right now the grid setup reads LVScopeColorSettings.Setting.GridColor for both graphicGrid.BackgroundColor and graphicGrid.ItemColor. That makes the grid lines the same colour as the area behind them, so they probably vanish. It also means the user's BackgroundColor setting is ignored for the grid. The cause is a copy-paste slip on the BackgroundColor assignment. ItemColor correctly uses GridColor and BorderColor correctly uses AxisColor. The fix is to read Setting.BackgroundColor for the background and leave the other two as they are.

The printing path repeats the same three assignments against its own settings object, and it has the same mistake, so I have to fix it too. Otherwise screen and print would disagree. Each value is unboxed with a cast to Color, which throws InvalidCastException if a setting does not hold a Color. I'll probably check that the BackgroundColor entry always holds a Color. A test should set distinct background and grid colours and assert that graphicGrid picks up each one, both after on-screen setup and after printing.